The Strava service code is hard to read because the local variables that hold HTTP responses and parsed token responses have unclear names, `xxRespMsg` and `ppResponse`. The same names recur in the authorization-code exchange, the activity upload and the token refresh. Anyone maintaining the Strava integration has to work out what each variable holds before they can follow the success and failure paths. The names should say what the variables are: the raw HTTP response in one case, the parsed token payload in the other. Behaviour must not change at all. This is a readability cleanup only.

The service has three places that talk to Strava. The first posts an access-token request to TOKEN_URL. If the status is a success, it deserializes a PartnerResponse and sends it through MessagingCenter under "StravaAuthDone". The second posts form-encoded activity data to the activities endpoint. The base URL comes from FITMATE_SERVER_URL, falling back to the Strava host. On success or Conflict it increments StravaCreateCount and saves settings. Otherwise it clears the Strava info and returns an "HTTP code: reason" string. The third posts a refresh-token request. On success it stores the new refresh token, the access token, and an expiry tick set 60 seconds before expires_in runs out, then commits. Every one of these uses `xxRespMsg` for the HttpResponseMessage, and the token paths use `ppResponse` for the deserialized PartnerResponse.

The problem is naming and nothing else. The logic is fine. A name with an unclear prefix like `xx` or `pp` tells a reader nothing. So I'll rename `xxRespMsg` to `response` in all three methods. I'll rename `ppResponse` to `tokenResponse`, because in both places it holds the OAuth token payload (refresh_token, access_token, expires_in).

I considered going further by pulling the duplicated token-post-and-deserialize code into a shared helper, or by renaming the PartnerResponse type itself. Either would widen the change and could shift behaviour. The auth path broadcasts a message, while the refresh path mutates settings and returns a bool. Folding those together means deciding how errors propagate, and that is not what this task is for. Renaming PartnerResponse would also touch every subscriber to "StravaAuthDone" and other files. I'll keep this to local variable renames only. A similar cleanup is happening elsewhere in the same pass, such as inlining a misleadingly named `oldMilliseconds` local in a view model, and that one is also purely cosmetic.

For edge cases, each rename has to be complete within its scope. A single leftover `xxRespMsg` in the Conflict check or in the error-string interpolation would not compile, so the compiler catches any misses. I need to check that `response` doesn't shadow or collide with an existing local or parameter in these methods, especially inside the `using` blocks around `client`. I also need to keep the status-code checks exactly as they are, including the Conflict case on upload and the `(int)` cast in the returned message.

There is nothing to test in new behaviour. Existing tests, if any, should still pass unchanged. A useful regression check would pin down a few things. A successful refresh stores the access and refresh tokens and sets the expiry tick relative to expires_in minus 60 seconds. An upload returning 409 counts as success and bumps StravaCreateCount. A failed upload clears the Strava info and returns the "HTTP code: reason" text.